The loaded-jump control derives straight from UserControl, and its partial files each carry their own copies of shared pieces. The detail-graph Y-axis scaling enum is declared in two partial files, with the members in different orders. The control should sit on the common jump-control base so that shared state types live in one place. Stale using directives should go, and the control should build cleanly.

Every partial declaration of MldLoadedJumpControl names UserControl as its base. This file declares the private enums ETestSuiteState and DetailGraphYAxisScaling. Another partial also declares DetailGraphYAxisScaling, as Absolute then Relative. Two declarations of the same nested type in one partial class conflict. One partial also holds the JUMPBUTTON_TABLE_ROW_INDEX_* constants. I want the class to inherit from BrivoNor.MLD.UI.Controls.Base.JumpControlBase in every partial file, since C# will not accept partials that disagree on the base. The local enum copies go, and code such as _detailGraphYAxisScaling == DetailGraphYAxisScaling.Relative then resolves through the base. I still need to check that the base really exposes these types and the row-index constants, and with visibility the derived class can reach.

I write the base type fully qualified, so no extra using is needed for the Base namespace. Once the base comes into play, a bare ZedGraph.GraphPane or ZedGraph.Label may stop resolving to the ZedGraph library. Writing global::ZedGraph makes the reference unambiguous. I also drop using directives that none of the files use any more, such as Exceptions, Helpers, Commands, Statusbars, TestSuite and UltraWinChart. A test should confirm that the project builds. It should also confirm that toggling detail-graph scaling still switches between absolute and relative values, and that the jump-button table rows keep their positions.